When the service restarts, its stuck-operation recovery still rewinds change requests using the old uppercase processing states. The schedulers and data layer now move requests through the renamed states for bulk and product operations. As a result, stuck requests may never be picked up again. Recovery should return each stuck state to the state its scheduler currently polls.

StuckOperationsResetter runs on init and walks ResetMap, a list of stuck/reset pairs. Today it maps CHANGES_PREPARING to CHANGES_PREPARED, ASYNC_IN_PROCESS to ASYNC_PREPARED, OPERATION_IS_IN_PROCESS to OPERATION_IS_PREPARING, and CHANGES_IN_PROCESS to CHANGES_PREPARED. The bulk scheduler now polls BulkWaiting and marks requests BulkPending while it works. BundleOperationChangesScheduler polls ProductOperationWaiting and marks requests ProductOperationPending. Children-processing inserts use New. So a request left in BulkPending or ProductOperationPending after a crash matches no entry in the map and stays stuck. Resetting into the old "prepared" states would put requests where no scheduler looks.

I am rewriting the pairs so that each in-flight state maps back to the state its poller consumes. BulkPending goes to BulkWaiting, ProductOperationPending to ProductOperationWaiting, and InProgress to New. CHANGES_PREPARING now goes to New. ASYNC_RESULT_DOWNLOAD to ASYNC_RESULT_PREPARED stays as it is. I still need to check that the ASYNC_RESULT values remain in use somewhere. A test should assert that each reset target is a state some scheduler actually selects, and that no stuck state maps to itself.